On the client registration form, an unknown CEP keeps the user stuck: focus is forced back to the CEP box and the lookup keeps being asked again. The user should be told once and then be free to type the address by hand.

Right now PesquisarCEP calls Utils.CEP.BuscarCEP. When no address comes back, it puts focus back on txtCEP and returns before mCEPPesquisado is set. That flag is only set on success. It probably gates whether the lookup runs again, for example when txtCEP is left. So a CEP that is missing from the service gets asked about over and over, the user is probably told so again each time, and focus never gets to the address fields.

The smallest fix is to set mCEPPesquisado as soon as the lookup has been attempted, whatever the result, and to drop the forced focus on failure. On success the fields fill and focus moves to txtNumero as before. I still need to check where the flag is reset, so that editing the CEP allows a fresh lookup. A test should show that an unknown CEP gives a single notice, that leaving the field does not search again, and that focus is free to move on.